The helpers in WorkbookStringTable take parameters named `c` and `o`, so a reader cannot tell what each argument should be. Give those parameters descriptive names, in line with the naming cleanup elsewhere in the OpenXml code, so the helpers read clearly. Behaviour must stay exactly the same.

In WorkbookStringTable, GetNewPartId takes an `object c` and casts it to WorkbookPart before passing it to OpenXmlApi.CreateNewPartId. SetSharedStringTable takes `object c` and `object o`, casts the first to SharedStringTablePart and assigns the second, cast to SharedStringTable, to that part's SharedStringTable property. The single-letter names say nothing about which argument is which. For the two-argument setter it is easy to swap them, and the mistake would only show up at runtime as an InvalidCastException. I rename them workbookPart, sharedStringTablePart and sharedStringTable, matching the names the surrounding code already uses.

I considered changing the parameters to strong types. That would alter the signatures, though, and the object parameters and NoInlining attributes have a purpose I have not checked, so I keep both as they are. Callers pass these arguments by position, so renaming the parameters should not break them. I should still search for any named-argument calls. Since there is no behaviour change, existing tests that create a shared string table should keep passing; I add no new test.